When a user confirms differences in the variations dialog and every gap (such as vlrDespFin or vlrSeguro) is below R$ 1.00, the check still reports that there are no variations. The confirmed differences should be reported as variations so that callers handle them correctly.

In this branch the code computes `mostra`, which is true when any of the absolute gaps is at least 1.00m. When `mostra` is true, it warns that the EFD bookkeeping does not allow a difference above R$ 0,99 and sets result to rtCancelou. When `mostra` is false, nothing assigns result, so it keeps its initial rtNaoHaVariacoes. This happens even though the user has just confirmed the differences in the dialog. The outer else already returns rtHaVariacoes, so the sub-1.00 path is the odd one out.

The fix is an else on the `mostra` check that sets rtHaVariacoes. I also need to update the comment above it, which currently describes the old behaviour. A test should confirm three cases. With all gaps under 1.00 and the dialog confirmed, the result is rtHaVariacoes. With any single gap at exactly 1.00, it is still rtCancelou, because the comparison is >=. Negative gaps are measured through Math.Abs. Callers that treated rtNaoHaVariacoes as the answer here probably need a look.